On the continue screen (Screen_Continue3), closing it with its close button lets the player carry on as if they had watched the reward video. The close button should decline the offer like the No Continue button does, and end the attempt.

Today OnScreenCloseEnd calls GameManager.OnGame_Continue whenever PressedClose is false, then clears the flag. Nothing sets that flag when the close button is used, so a close-button close counts as a continue. A free continue skips the video entirely. I will override OnCloseButtonClicked to set PressedClose. Then, in OnScreenCloseEnd, a flagged close calls the screen's existing NoContinue, and any other close still continues. The flag is reset afterwards as before. Routing through the close-end hook keeps one decision point for every way the screen can shut.

I still need to check how the No Continue button uses PressedClose and NoContinue. If it already calls NoContinue and also sets the flag, the game-over path would now run twice. A test should drive a third attempt to the continue screen, call OnCloseButtonClicked and Close, then wait. It should check that SessionAttempts reaches 3 and the state returns to Idle.